The check-in screens' shared base view model no longer fits the shared page base class or the alert-analytics helper it calls. Cancelling check-in must still record its analytics the same way. Day-of-travel screens also need common checks before they create a cart: check-in being switched off, and a leftover cart from an earlier attempt blocking the new one. Those checks should live with the other shared check-in behaviour.

BaseCheckInPageViewModel now calls its base constructor as base(titleKey, CollapsibleHeaderMode.Visible). It reports the cancel-complete alert through TrackAlertAction using the names actionName, actionCompleted and additionalContextData, with the event name passed by position between them. Those names no longer match the helper. It now takes infoShownValue, confirmed and data. I keep "cancel check-in", true, the "ha.app.checkin.cancelCheckinComplete" event and the contextData that carries "ha.app.user.alertMessages", so the tracked values stay the same. The event name stays third by position, which a non-trailing named argument needs. I pass only titleKey to the base constructor. I still have to check that its default header mode gives the visible header these screens had, or the header may change.

I want the pre-cart checks in a file of their own instead of growing this class, so I make the class partial. Derived screens such as SeatsPageViewModel can become partial on their own, whether or not this class is partial. A test should pin the cancel analytics call and its values, and check that the header state of a check-in screen is unchanged.